The settings window no longer fits the new settings model. It should open on a left-hand list of sections, show connected accounts, and offer a card for each kind of mail source, each with its own name, description and working add button. Today it still relies on the old separate add-server and edit-account dialogs, and its add-source cards bind to property names that the new source kinds no longer expose, so those cards show blank or wrong content.

SettingsWindow is split across partial files, and both parts declare a parameterless constructor. The other part's constructor also fills DataPathText and FoundationPathText for the "Where's my data?" panel. That panel goes away, so this part keeps the only constructor. It calls InitializeComponent and then assigns the item templates from code. SectionList and AccountList get existing templates, and KindList gets a FuncDataTemplate<AccountKindViewModel> that builds each card through BuildSourceKindCard. I still need to check that the template given to SectionList really matches the section items. Its name suggests it was meant for account kinds, not sections.

OnAddServerClick and OnEditAccountClick go. The server card's button now routes to OnAddAccountClick, which has to exist in another part. Editing Vm.SelectedAccount gives way to per-account remove, sync and sign-in actions on the connected-account items. The card bindings resolve by name and fail silently, so they must match the kind view model exactly: Detail, IsComingLater, IsServer, IsMicrosoft, IsPst and IsFiles. A test should build the window, check that each kind card shows its Detail text, and check that only the right action button is visible for each kind.